When the job number box is empty or holds something that isn't a number, starting a conversion fails. After that, the app treats itself as busy, so files added later get queued and never start. A bad job number should stop only that attempt, and the next file added should convert straight away.

Today StartConversion sets ConversionState to 1 first and only then calls int.Parse on JobNumberBox.Text. If the text is empty or not numeric, the parse throws after the state has already flipped. No CurrentJob is created, but the form still thinks a conversion is running. The state is set early on purpose, so that files added during a job are queued rather than started in parallel. Because of that, every later add just waits behind a job that doesn't exist. The simplest fix is to parse the number before touching the state. Then a throw leaves ConversionState at 0, and I don't need a try/catch that resets it. The rest stays the same: the parsed number is used for the VideoJob, then incremented and written back to the box.

A test should clear JobNumberBox and add a file, expecting an exception. It should then check that ConversionState is still 0. Finally it should set a valid number such as 10001, add the clip again, and expect the conversion to run and produce MAQ10001.MP4.